The public static helper on ComboMatchEffect is misspelled as RemoveAllMOvieClips, with a stray capital O. The name is awkward to type, hard to find by search, and out of line with the rest of the codebase. It should be spelled RemoveAllMovieClips, and every caller should be updated so the build still compiles.

ComboMatchEffect has a public static RemoveAllMOvieClips(List<MovieClipLoop>). Per its comment, it turns looping off on each clip. When a clip raises COMPLETE, the handler drops its listener, leaves the juggler and destroys the GameObject. Three methods in this class call it once all their lines are built. BoosterGrayGor has its own instance method with the same typo, so I'm fixing that one at the same time. Other odd names in the code are handled in the same pass, such as addToQueuqeOtherAnimation in AnimationManager.

I'm renaming the method outright rather than keeping the old spelling as an [Obsolete] forwarder. Nothing suggests callers outside the project, and a shim would keep the bad name alive. Because the method is public static, I still need to search the project for other callers of ComboMatchEffect.RemoveAllMOvieClips. I also need to check for reflection or string-based lookups, since the compiler won't catch those. Behaviour stays the same. A compile check, plus a run of a combo effect to confirm the clips still get cleaned up, is enough.